In the map-based legend component, the grid matrix and its labels get stretched to match the control's shape whenever the layout runs. The grid should keep its own proportions and be fitted into the control undistorted, so the matrix and labels stay readable.

During layout, when m_grid exists, the code copies Root.Location wholesale onto m_grid.Location, and the views are reset afterwards. The grid's viewport is the matrix, so handing it the root's full location means its extent takes on the control's shape. A wide or tall control therefore squashes or stretches the matrix and its labels. What the grid really needs from the root is only where it starts, not how big it is.

I plan to copy the grid's current location with CloneTyped, set only its Origin to Root.Location.Origin, and assign that back. The grid keeps its own size, and when Root.PerformLayout runs, the root fits it into the control while keeping its proportions. I clone rather than mutate m_grid.Location in place so the setter still runs and fires whatever it triggers. A test should resize the control to a different aspect ratio and check that the grid's extent keeps its proportions while its origin follows the root.